An object pool built from a template does nothing today. Asking the world for a pool with a minimum and maximum size gives back an empty shell. No instances are made, the size, recycle, mandatory and parent settings are forgotten, and disposing or cleaning it has no effect.

A pool should keep at least its minimum number of instances ready, and never more than its maximum. The ready instances should wait disabled under the level's components. Callers need to be able to list the pool's game objects in the order they were made. Disposing the pool should destroy every one of them.

Right now almost every member of GameObjectPool is an empty body. The constructor ignores the world and the template. The Recycle, Mandatory, MinSize, MaxSize and Parent setters throw their values away. Template and the nested PooledGameObject.GameObject are bare auto getters that nothing ever assigns. Preload, Clean, Dispose and DestroyGameObject do nothing, and so do the PooledGameObject constructor, Create, Destroy and Dispose. As a result, a pool made through World.GetPool(template, 2, 3) holds zero objects. There is nothing to inspect and nothing to clean up.

I'll start by having the setters and the constructor store their values in the pool's fields. The constructor also keeps the world and the template, and it defaults the parent to world.LevelComponents, so new instances land somewhere sensible unless a parent is set later. The Parent setter only stores the value. Instances already made stay where they are, and I'm leaving it that way for now. Template and GameObject get real getters.

For tracking instances I'll keep a plain ordered list of PooledGameObject instead of relying on the existing ObjectPool field. I need insertion order so I can expose the game objects in the order they were made. Clean also needs to trim from the newest end, and a list gives me both directly. I'll add a read-only enumeration of the pool's game objects that yields each entry's GameObject.

Preload loops while the count is below minSize. It also stops if maxSize is positive and the count has reached it, so a max of 0 or less means no bound. Setting MinSize calls Preload, so raising the minimum makes the missing instances immediately. If MaxSize is set after MinSize it does not remove anything. Clean destroys from the end until the count is down to minSize. Dispose walks a copy of the list, because DestroyGameObject removes each entry from the list while disposing it. Iterating the live list there would break.

PooledGameObject.Create builds the object with TemplateActivator.Create against typeof(GameObject) and a fresh TemplateContext. It disables the object before Preload gives it a parent. Presumably this keeps its components from starting while it sleeps, but I should confirm in GameObject how Enabled gates the lifecycle. The asynchronous flag exists, but for now I create synchronously and wrap the result in a completed task with Task.FromResult, so the task-based shape stays. Destroy only destroys the object if the task is non-null and completed. That guards a pooled object whose creation never finished. The GameObject getter returns Task.Result, which is fine because the task is always already complete here.

A test should build a pool from a template named "Pooled" with a minimum of 2 and a maximum of 3. It should check that exactly two instances come back, that all of them are disabled, and that LevelComponents has exactly two children with that name. After Dispose, every one of those instances should report Destroyed. It would also be worth covering Clean trimming back to the minimum, and a maxSize smaller than minSize capping the preload. Separately, the template applier is being taught to re-apply a layer to an object that already has components or children instead of building duplicates. That is a neighbouring concern and doesn't affect how the pool instantiates.